When the cop car vehicle definitions array is present but no cop car definition ends up chosen, setup crashes with an index error while instantiating the first cop car. Setup should skip creating the cop car in that case instead of failing.

Right now the setup guards on m_oCopCarVehicleDefs being non-null, then calls ChooseCopCarVehicleDefs and immediately indexes m_oChosenCopCarVehicleDefs[0]. The guard checks the source array, not the array actually used. If the source array is empty, or the selection yields nothing, the chosen array is probably empty or null, and element zero throws. That aborts the rest of setup, including the cache slot assignment for m_oCopCarVehicleInstance.

I'll call ChooseCopCarVehicleDefs unconditionally and guard on the chosen array being non-null with a length above zero. This checks exactly what gets dereferenced. I still need to look at whether ChooseCopCarVehicleDefs tolerates a null m_oCopCarVehicleDefs, since it now runs even when that is null. The offset to vInstatiatePosition.x still happens only inside the guard. A test should cover null, empty and populated definition arrays: the first two leave the cop car uninstantiated without throwing, and the third still instantiates index zero.